Once a device's inputs have loaded, they stay marked as loaded even after the session closes. A later start of play therefore skips reading the input configurations again over the new session and may work from stale data. The loaded state should last only as long as the session the inputs were read over.

Today `InputXAMLList.IsInputsLoaded` has a private setter. It probably only ever turns true inside `LoadConfigurations` once `InputsLoaded` fires, and nothing resets it. Loading needs an open session, but the flag outlives that session. After a close and reopen, the start-of-play path probably sees the flag already set and skips the reload. The list does not know when the session closes. `IxdarelXAML` does, through `Ixdarel_SessionChanged`, where it updates `IsOpened`.

I will widen the setter to internal and have `IxdarelXAML` do `IsInputsLoaded &= IsOpened`. With that, closing a session clears the flag and opening one never sets it. The other option is to subscribe the list to session events itself, but that gives it a second dependency on the session, when the owner already tracks it. I still need to check that the play-start path actually tests `IsInputsLoaded` before loading. A test should open, load, close and reopen, then confirm the flag is false and that starting play loads the configurations again.